The field class is missing most of what the rest of the game now expects from a field. The block manager asks the current field where racers start and whether its blocks scale. Racers and their states need a field's level and place in the stage, the field that follows it, its path, nav mesh and centre, and which blocks lie on it or nearby. Fields also need to line up end to end so a stage is one continuous course. Without this, the stage cannot be laid out and racers cannot move across fields.

Right now the field class holds little beyond trap and item wiring: a needle trap root, the IsGoal flag and a list of speed-up item spawn points, plus what is probably already there for floor bounds (MinX, MaxX, MinZ, MaxZ) and a BlockRoot. Callers elsewhere have moved on. The block manager now calls StageManager.Instance.CurrentField.IsEnableBlockScale() with no argument and places blocks from the character's CurrentField.Start. Character code and states will want the field's level, its successor, its curve and nav mesh, and its block list. None of that exists on the field yet.

For placement I'll add serialized references for the start and centre transforms, a PathCreator curve and a NavMeshSurface, plus a floor flag that defaults to true. A floor field is run on with the CharacterController; any other field is run through the nav mesh. I'll expose them through read-only properties, and Start returns the start transform's position. I'm deliberately not storing an index on each field. Index is the field's position in StageManager.Instance.FieldList, and fieldLevel is that plus one. That keeps the stage's list as the single source of ordering, so nothing can drift when fields are inserted or reordered. GetNextField reads the same list. IndexOf on every call is cheap at stage sizes.

Way points come from GetComponentsInChildren<WayPoint>(true), so inactive children count too. By convention [0] is the entry and [1] is the end. AlignEndpointToStart uses that convention: it computes the gap between this field's end point and the next field's entry point, then shifts the next field's transform by that gap. The next field's x and z bounds must move by the same amount, or Contains would test against stale coordinates. The bounds only track x and z, so a vertical offset moves the transform and nothing else. GetWayPointPathCreator finds a way point by n_wayPointID and returns its PathCreator, or null if there is none.

Block bookkeeping lives on the field. It gets a BlockList with add and remove helpers, a TotalNumBlock count, and GetNearBlock, which keeps blocks within 20 units inclusive and sorts them nearest first. GetBlockRoot falls back to the field's own transform when BlockRoot is unset. GetPad returns the centre transform. On a plain field, IsEnableBlockScale always returns false.

Edge cases to note. A field missing from the list gets Index -1 and fieldLevel 0. GetNextField returns null for the last field and for an unlisted one. Aligning assumes this field has at least two way points and the next field at least one, and would throw otherwise. Start throws if the start transform is unassigned. Contains is inclusive on every edge.

Elsewhere, the prefabs built for stages must wire these serialized references; the prefab builder is probably where that happens. Blocks need to register and unregister through AddBlock and RemoveBlock so the list stays truthful. Tests should pin down that fieldLevel follows list order from 1 and that GetNextField returns null at the end. They should check that aligning puts the entry way point on the previous field's end and shifts the bounds by the same x and z. GetNearBlock needs testing at the 20-unit boundary and for its ordering, Contains on its edges, and GetWayPointPathCreator for an unknown id.